The forwarder's outbound TCP/IP stream is built by wrapping the logging stream in an extra checked stream. Only that wrapper's `OutputStream` property is then handed to the remote DCE output stream. This layering is hard to follow, and it is unclear whether outbound bytes really reach the "TCP/IP Out" log and the forwarder's own checked stream. The outbound path should be one plain chain. The private listener helper classes should also get short, readable names.

Right now the constructor sets `_cos` to a fresh `CheckedOutputStream`. It then builds `_os` as a `RemoteDceOutputStream` around the `OutputStream` property of a second `CheckedOutputStream`, which wraps `new LogStream(this._cos, "TCP/IP Out")`. That inner checked stream appears nowhere else, and I can't easily tell what its `OutputStream` property exposes. At best it is a pointless layer. At worst writes to `_os` go somewhere other than through the log into `_cos`. I want the chain to read directly as remote DCE framing, then logging, then `_cos`. So I will pass the `LogStream` straight to `RemoteDceOutputStream`. I won't try to keep the second checked stream and fix how it is used, because `_cos` already provides the checking. I still need to confirm that `RemoteDceOutputStream` accepts a `LogStream` (probably through a common stream base type) and that nothing else relies on the extra wrapper's behaviour.

While I'm in here I'll rename `DceEventListenerAnonymousInnerClassHelper` and `RemoteDceEventListenerAnonymousInnerClassHelper` to `DceListener` and `RemoteDceListener`. They are private, so only their class declarations, their constructors and the two field initialisations change. A test should write bytes to `_os` and check two things: the framed bytes show up in `_cos`, and the "TCP/IP Out" log records them, each exactly once.